The division label on the graph axes comes out much smaller than it needs to be. The font is shrunk until the text fits in only a third of the width it is allowed. The label should stay as large as it can while still fitting the full width limit and the height limit, so it remains readable.

The width limit is maxWidth, taken from szMinStr and szFactor. The height limit is maxHeight, 1.6 times the axis label font size. The shrink loop lowers fontsize while sfDiv.Width >= maxWidth, or sfDiv.Width >= minWidth, or sfDiv.Height >= maxHeight, and the height test appears twice. minWidth is maxWidth / 3, so it is always the binding test and the maxWidth test never matters. The earlier step probably grows the font toward maxWidth, and this loop then throws most of that away.

I could loosen minWidth to some other fraction. Nothing justifies a fraction at all, though, so I drop minWidth completely. The loop condition becomes only the width check against maxWidth and a single height check against maxHeight. I also rewrite the comment to match. minWidth appears to have no other use, but I still need to confirm that. The fontsize > 2 guard before the loop stays as it is. A test should check two things: the div label's measured width ends up below maxWidth, and it is not forced under a third of maxWidth when the full width is available.